The test suite has no way to act as an OPC client writing to a tag. Because of that, nothing covers how the form handles client writes to command tags. Those cases include the range checks on the SETTINGS timers, writes to tags that are not commands, and subsystem commands that send frames to the panel. Tests for these are wanted so the write path is pinned down.

The test helper class can already find a tag by name and read it from WtOPCsvr_DLL.Tags. It has no way to drive a write, though, so the form's handling of client writes goes untested. The toolkit hands a write over as a notification carrying the tag's handle, a value passed by ref, and a result passed by ref. So the helper should look up the handle for a tag name, then call WtOPCsvr_DLL.WriteNotification in the same way the toolkit would. Setting the tag's value directly would skip the code under test. I take the lock on Tags only for the lookup, not around the call, because the handler probably updates tags itself. Single makes a wrong or duplicate tag name fail loudly. I pass the result in as zero and ignore what comes back.

The new test class uses this helper. It checks three things. First, that in-range SETTINGS writes change the timer intervals, while out-of-range writes log the "COMMAND failed" text and keep the earlier value. Second, that a write to a handle that is not a command tag logs "COMMAND: no valid." Third, that subsystem commands reach the panel as frames. For that last test, PanelLinkTests.StartConnected has to be made internal.